The Outlook host example's command loop can only add received mails to the Inbox and work with them. There is no way to start writing a new mail. Without that, an add-in's behaviour in a compose window can't be tried from the console. Users want a command that opens a fresh mail, with a given subject and body, for editing. The help text should list this command.

Today the console loop switches on a command word. The "mail" case adds a finished message to the Inbox through host.Outlook.AddMail. "select", "open" and the other commands act on existing items or the explorer. Nothing creates an unsent item and shows it, so the add-in never sees a compose inspector. I'll add a "new" case. It creates a MailItem through host.Outlook.CreateItem with olMailItem, fills Subject and Body, and calls Display(), which should open it in an inspector. I could have reused AddMail, but that puts a received mail in the Inbox. A compose item has to come from CreateItem instead.

The arguments follow the same "subject | body" shape as "mail": I split rest on '|' and trim each part. The body is empty when no '|' is given. Any extra '|' segments are ignored, so a pipe inside the body gets cut off. That is acceptable for a demo. The default help line has to list "new" as well. A test should check that "new a | b" opens an inspector showing subject "a" and body "b", and that the console echoes the subject.